Several methods in the player character code use placeholder local names such as num, num2, num3, eulerAngles2, map2, item2, obj and component. Readers have to trace each expression to learn what a variable holds: a distance, a time, a rotation or the spawned player. This slows review and invites mistakes in logic like fast-travel time advance and aim direction. I want these locals renamed to describe their meaning, with behaviour left exactly as it is. Nothing outside the method bodies should change, and no public signatures should be touched.

Today, the hand-to-crosshair projection measures the distance from the camera to the chosen hand and then moves that far along the camera's forward vector. The aim direction takes pitch and roll from the camera's Euler angles and yaw from the body's. FastTravel turns distance into added game days with a constant of 0.0003472222 and sets the clock before TeleportFar. The string overload of FastTravel scans every map's locations for a matching ID. SpawnPlayer instantiates the prefab, sets layer and rotation, fills in the character and instance data, then calls Init before TeleportFar. All of this works. The trouble is that the locals are named num, num2, num3, eulerAngles, eulerAngles2, quaternion, map2, item2, obj and component, which say nothing about what they hold.

The comments already explain intent: projectiles follow the crosshair, days come per unit of distance, and the clock is set before the teleport. But the names in the code under them don't line up with the comments. Someone reading num2 * num has to go back up to work out that it means days per unit times distance. So I'll name each local after its role: handDistance, cameraAngles, bodyAngles, aimRotation, distance, daysPerUnit, newTime, map, stolenItem, playerObject and player.

I'm only renaming, not pulling helpers out or turning the time constant into a field. The constant is used only in FastTravel. Its comment already gives the arithmetic of 1440 units making half a day, and a named local makes it clear enough without growing the class surface. Moving it would also change ordering and visibility, and I want a change that can't change behaviour.

A few collisions need checking. In the string FastTravel, renaming map2 to map is fine because that overload has no parameter named map; only the Vector3 overload does. The call FastTravel(location.fastTravelPosition, map) still binds map positionally to the second parameter. In the stolen-items loop, the later foreach already uses item, which is why the first loop was called item2. stolenItem sidesteps that and reads better. In SpawnPlayer, player must not clash with any parameter, and the parameters are position, rotation, map, characterData and instanceData. In the aim method, the cast order in Quaternion.Euler has to stay camera x, body y, camera z. Swapping them by accident would quietly change aiming, so I'll read that line closely after renaming.

Nothing outside these method bodies should need to change. The names are all locals, and no signatures, fields or public members move. Still, I'll build the project to confirm that no lambda or local function in those methods captures an old name. I'll also grep to make sure no nearby local in the same scope already uses distance, player or map.

For tests, output should be identical before and after. FastTravel over a known distance should move TimeManager time by daysPerUnit times that distance, with 1440 units giving half a day. The string overload should return true and teleport for a known locationID and return false for an unknown one. The aim direction, with the camera pitched and the body yawed differently, should give a vector with the camera's pitch and the body's heading. SpawnPlayer should give back a player whose characterInstanceData is non-null even when no instance data is passed in.